Two model instances that carry the same unknown JSON fields never compare equal. That is because Equals checks the extra-properties bag by reference. Equality and hash codes should reflect the actual content of those extra fields, so that round-tripped or cloned models compare as equal and behave correctly in sets and dictionaries.

Right now Equals ends with AdditionalProperties == input.AdditionalProperties, which is a reference comparison. Two separately deserialized objects with identical extra fields each get their own bag, so they come out unequal. GetHashCode calls AdditionalProperties.GetHashCode(), which is probably identity-based as well. The backing store is _jsonExtensionData, a JSON token structure, so I compare that directly with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. This gives structural semantics. Elsewhere the code notes that reading AdditionalProperties can build and cache an ExpandoObject as a side effect. Going through the raw extension data avoids depending on that conversion for the comparison.

Edge cases: DeepEquals treats two nulls as equal. The hash is still only added when AdditionalProperties is non-null, and that probably needs a look for consistency. The same edit belongs in every model class with this pattern. Tests should check that two instances deserialized from the same JSON containing unknown fields are equal and have matching hash codes, and that differing extra values make them unequal.